IPM price loading in CustomIpmOfferPricesService is gated on the wrong permission. It checks whether offer calculation requests are allowed, not IPM purchase requests, so IPM prices can load when they shouldn't, or be skipped when they should load. The gate should follow the IPM purchase permission. Price formatting for IPM offers should go through the shared offer-price formatter so IPM offers display the same way as other offers.

Right now the service asks `_offerPricesProvider.IsOfferRequestsAllowed(RequestKind.CalculateOffer)` before loading IPM prices. When that returns false, it logs "IPM price loading is not available" and returns a task that is already canceled, so awaiting callers get TaskCanceledException. The IPM flow is a purchase flow, so this gate should use `RequestKind.IpmPurchase`. Only the kind passed in changes. The canceled-task behaviour and its comment stay the same, so callers see the same failure mode under the correct permission. A test should pin down that when IpmPurchase is disallowed, the provider is never called and the task is canceled. It should also check that a disallowed CalculateOffer alone no longer blocks IPM loading.

For each price, the offer model's renewal, striked and main formatted prices come from a `FormatPrice(batch.DisplayRules)` method called on each price value. I want these to go through the `OfferPricesFormatter.FormatPrice` static so IPM offers share one formatting path. That formatter probably already exists or is coming in another file, and I still need to check that its output matches the old method for null or zero prices. Token, DiscountPercentage and the derived discount flag are left as they are.